The manual-send handler and the device-count updater use names that say nothing about what they hold. In the send path, "commandArray" actually holds text tokens, "inputBuffer" is what gets sent, "outputBuffer" receives the reply, and "j" is the reply length, so anyone reading or changing that code has to trace each variable to understand it. The delegate in UpdateDeviceCount is just called "d". I want these locals renamed so the code reads for itself. Behaviour must stay exactly the same.

Right now the send routine splits the trimmed txtOutput text on comma, space, dot and dash into commandArray. It parses each token as hex into inputBuffer, sized to the token count, and allocates a 20-byte outputBuffer. It sets j to 10 and calls mT7Parent.SendReceive with the input buffer, the token count, outputBuffer and j by reference, and 150. The names mislead. "inputBuffer" is what we send out, and "outputBuffer" is what comes back, which reads backwards from the caller's side. "j" carries the reply length in and out. In UpdateDeviceCount the MethodInvoker is named "d", which is only a little less clear.

I'll rename them to tokens, command, reply, replyLength and invoker. The surrounding comments mention inputBuffer and j, so I'll update them to the new names too, or they'd point at things that no longer exist. I'm keeping the structure as it is: the split characters, the hex parsing, the 20-byte reply buffer, the initial 10 and the 150 argument. Those values and the parse behaviour, including the exceptions caught below for empty or out-of-range tokens, must stay untouched. I won't tidy anything further, such as passing command.Length instead of tokens.Length. They are equal, but this change should be a pure rename.

Since nothing changes behaviour, I just need to confirm it still compiles and that every reference was renamed in the same scope. A quick manual check that a hex string like "0A,1F" still sends two bytes would confirm it.